The XML that getMessage produces from a DataSet breaks whenever a column name or cell value contains a character like < or &. The output is then malformed and consumers cannot parse it. The builder should escape names and values so any DataSet content yields well-formed XML, while keeping the existing element names, including "cloumn", which readers depend on.

Right now getMessage builds the XML by string concatenation. For each table it writes a title row, wrapping each column name in title tags, then one row per data row, wrapping each value in cloumn tags. Names and values are only trimmed before they are spliced in. The summary comment already admits that a value containing < or & makes the result malformed. Quotes and apostrophes pass straight through too. That matters more now that other code lets values such as 标题'一 reach the database.

The smallest fix is to escape each piece of text at the two places it is inserted. SecurityElement.Escape from System.Security handles <, >, &, quotes and apostrophes, and it needs nothing beyond a using. Rewriting the method around XmlWriter would also work. But the file already imports System.Xml without using it here, and a rewrite would risk changing the exact markup, including the deliberate "cloumn" spelling. Escape returns null for null input, but ColumnName and ToString() give strings, so that should not arise. The comment needs updating to say names and values are escaped. A test should feed a DataSet whose column name and values contain <, & and an apostrophe, and check that the output loads as XML and round-trips those values.